Sorting cards in the deck setup can crash with a null reference when the criterion card is missing before the team comparison is made. Separately, the slot-index check accepts the wrong ranges. It should accept 154–180 and 256–273 instead of 181–194 and 274–291, so the correct slots are recognized.

In the comparison inside SetdeckUtil, criterionCard.basicInfo.teamIndex is read and compared to param.basicInfo.teamIndex. Nothing guards criterionCard there, so when no criterion card exists the comparer throws. I add a null check to that same condition. With a null criterionCard the condition is false and evaluation falls through to whatever comes after it, instead of returning 0 on a team match. I keep the guard narrow rather than returning early, because the earlier branches already decide the cases that return 0. Whether criterionCard can be null at call sites still needs a look.

The slot predicate returns true for several index ranges. Two of them are wrong: 181–194 and 274–291 become 154–180 and 256–273. The other ranges, such as 126–143, stay as they are. Tests should check both ends of each new range, check that 181, 194, 274 and 291 now return false, and run the sort with a null criterion card.